Clicking the "В кладовку" (stash) button in the inspect view gives only the shared click feedback the other buttons get. Stashing should feel distinct: a short burst of particles should play once, right at the button, each time it is clicked.

Right now SceneBuilder creates the stash button through SceneBtn with the shared clickFx and the label text, the same clickFx as the sell button, which passes "+$" instead of its label. ButtonClickEffect already has a Particle mode, but it needs a ParticleSystem to point at, and nothing in the built scene provides one. So I switch the stash button's effect to Particle after SceneBtn runs and build a dedicated particle object in the room at z -4, so it sits in front. I put it in the room rather than under the button because ButtonClickEffect probably moves it to the click point anyway; I still need to check that. I also add a ParticleSystemRenderer so it has something to draw with.

Two edge cases matter. The system must not start when the scene loads, and it must not keep looping after one puff. So I turn off both playOnAwake and loop on the main module.

The test should get through the unboxing flow, click Btn_Stash, then find the particle object. It should assert two things: the system is playing, and its x/y position is within 0.05 of the button. The Host scene dump should also list particle systems that are playing, with their positions, so these puffs show up in the output.